When an archive has already been saved and I press Save on the toolbar again, the save dialog appears. Pressing Escape there should cancel and write nothing. The existing archive must not be touched, and no extra archive file should appear next to it.

Clicking ToolSave on an archive that has already been saved brings the save dialog back up. Escape in that dialog is probably not treated as a cancel right now. Either it closes with a result the save path reads as "go ahead", or the save path starts writing, backing up or creating a temp file before it checks the result. I will make Escape close the dialog with a cancel result and make the save routine return at once on cancel, before anything touches the disk. Checking the result that way is cleaner than cleaning up partial output afterwards, because a half-written or renamed archive is what the user must never see.

The test saves a small archive once and records its last write time. It then queues an answer through MyAnswers that sends Escape via ProcessDialogKey, clicks Save again and waits for the exchange. It pins two things: the archive's last write time is unchanged, and the folder still holds exactly one .pdata file, so no stray backup or copy is left behind.